The cable label code no longer builds. Several call sites refer to members under names that do not exist in the current API: the grip enum value for the start vertex, the helper that outlines each label search box, and similar names in the cable deletion handler, the bubble-label search and the layout reset. I want these call sites to use the names the project actually defines, with no change in behaviour. The label search should still outline each box it checks and take the first text it finds, so the solution compiles again and drawings behave as before.

In this file the label lookup reads the cable's XProperty, splits PropValue on '|' into start and end vertex indices, and checks gripsToInclude to decide whether to handle the start vertex. The check compares against GripsToInclude.StartPoint or GripsToInclude.Both. For each vertex it builds a small rectangle in textInsPts, does a CrossingWindowRectangle select on auxSelection, outlines the rectangle with HighlightSearchArea(textInsPts, VD), applies filterObject, and takes auxSelection[0] if it is a vdText. Both names are the problem. The enum member is probably called StartGrip, which would match the Both member the same condition already uses. The outline helper is probably DrawBoundary, which is what the bubble-label search in another file should call with the same (points, document) arguments in place of ProcessSelectionPoints. I need to confirm both names in the enum and the helper's class before I edit anything.

The smallest fix is to rename the references: the StartPoint comparison becomes StartGrip, and each of the six HighlightSearchArea calls becomes DrawBoundary. Each call stays in the same place relative to Select and ApplyFilter. I could instead add a HighlightSearchArea wrapper, or an alias member on the enum, but that keeps two names for one thing. Renaming the callers to the names the API already exposes is cleaner. Every box is outlined today whether or not a label is found, and that should not change.

The order of calls inside each search matters, so I will not rearrange it. In this file, the first box calls ApplyFilter before the outline, and the later boxes outline before filtering. In the other file, one branch also filters before outlining, and its comment says so. The outline does not depend on the filter result, so I will keep each branch's order as it is. The conditions stay the same too: auxSelection.Count > 0, a vdText check on index 0, and only the first hit is taken when several labels overlap. I will not touch the box offsets, including the ones that use cbi.Multiplier, Hoffset and Height.

Other files break for the same reason and need the same treatment. The deletion handler should call GetCableBubbleTexts instead of GenerateCable, and its finally block should call Dispose instead of CloseAccessors. That finally block still runs on the early return for an empty GUID. FindFromHandle probably returns a more general type, so it needs a cast to vdFigure before the null check. The layout reset should use VD.LayOuts, and it should translate the resource strings through xlate.TR instead of Translator.Translate. Utilities is missing members that its interface and callers expect. These are the Frame property, LoadUserSettings with the defaults 11, "-", 19 and 19, LoadWCFile, Document_OnProgress and ConnectToSQLServer, so those have to be added with the behaviour the callers assume.

There are edge cases to keep. PropValue may hold only a start index, with no '|'. For one-to-many, many-to-one and many-to-many cables, the start vertex is used again even when an earlier entry already used it. FindName on the layouts may return null, and that null then becomes the active layout. None of these paths change with the renames, and I will leave them alone.

For tests, the main check is that the solution compiles. Beyond that, a test on a cable with labels at both ends should find the same vdText objects as before for StartGrip, for the end grip and for Both. It should also show that one boundary is drawn for every box checked, including boxes where no label is found. A test should confirm that deleting a cable still flags its generated bubble texts and releases the accessors even when the GUID check returns early.